When a second GameData object comes into existence, for example because a scene holding one is loaded again, its Awake fills the static skill and enemy dictionaries a second time and throws on duplicate keys. Only one GameData should survive, and the data it already loaded should stay intact.

Today Awake calls DontDestroyOnLoad, sets _instance to this, and then fills static dictionaries such as dict_Enemies and skills_id. Those dictionaries are static, so they outlive any single instance. A second GameData, probably from going back to a scene that contains one, runs the same fill again and hits duplicate keys. I could clear the dictionaries before filling them, or switch to indexer assignment. Either would let the newer object take over, but I'd be reloading data that is already there. Tower Start calls GetSkillByID, and code holding references to the old objects, such as skill unlock state, could end up pointing at stale entries.

I'll use the usual singleton guard instead. If _instance is already set and is not this, Awake destroys the new gameObject and returns before DontDestroyOnLoad or any filling runs. The first instance stays the only one. I'll also correct the summary comment to match. A test should load the scene twice and check three things: no exception, one GameData left, and skill lookups still returning the original data.